This army confirm service picks its custom message ids from one shared table that has no notion of direction. It sends army and player requests with the same id it listens on for army and scene replies, but what the client sends and what the server sends back are numbered separately. Requests can go out under the wrong number and replies can be missed. Each request the service sends should carry the client-side id for its message, and each reply it listens for should use the server-side id. The panel's behaviour should not otherwise change.

Today the service registers OnArmyHandler under CustomDefine.ArmyManager and OnSceneHandler under CustomDefine.Scene in Create, and it removes both in Destroy. The army query, which pushes 56, goes out on CustomDefine.ArmyManager too, and the resource limit query goes out on CustomDefine.Player. So one constant stands for both directions of the army message. If the server numbers its reply differently from the client's request, one side of that exchange is wrong.

I'll move every outgoing call to Define.ClientMsgDefine: CLIENT_CUSTOMMSG_ARMY_MGT for the army query and CLIENT_CUSTOMMSG_PLAYER for the resource limit query. Every registration moves to Define.ServerMsgDefine: SERVER_CUSTOMMSG_ARMY_MGT and SERVER_CUSTOMMSG_MAP. I won't remap CustomDefine's values in place. A single value per name still can't hold two directions, and the army case is exactly that. Other services keep their old names as aliases that point into the client or server tables, and their SendCustom calls cast to Int32 rather than UInt32. That probably means SendCustom now takes a signed id, which fits the new constants. I still need to check that nothing else in the project references CustomDefine before I retire it.

Register and unregister have to use identical ids. If they differ, Destroy leaves OnArmyHandler or OnSceneHandler attached after mPanel is nulled. These callbacks already outlive a stopped panel by design, and the handlers check mPanel. A test should pin down four things: the army query leaves with the client army id, the resource limit query leaves with the client player id, both handlers fire on the server army and map ids, and after Destroy neither handler is registered.